The screen fader doesn't actually fade. Once the game has been running for a moment, fades to black or back to clear jump straight to the final colour. Fades should ease gradually at a rate set by fadeSpeed, whenever they start.

In ScreenFader's Update, both branches call Color32.Lerp(image.color, target, fadeSpeed * Time.time). Time.time is seconds since startup and keeps growing. So the interpolation factor soon passes 1, and Lerp snaps to colorBlack or colorWhite in a single frame. Only a fade that happens right after launch would look gradual. I'll use fadeSpeed * Time.deltaTime instead. Each frame then closes a fixed share of the remaining gap, scaled by frame time, which gives an eased approach that doesn't depend on when the fade begins. I'll also replace the old comment explaining the snap.

One edge case: the approach is asymptotic. The alpha <= 0.01f check for Application.LoadLevel should still be reached because Color32 rounds to bytes, but that deserves a check. If fadeSpeed * deltaTime goes above 1 on a long frame, Lerp clamps it, which is fine. ScreenFader1 has the same bug and needs the same fix. A test should check that one frame part-way through a fade moves the colour only part of the way toward the target, even late in a session.